The cleanup of a task's auto directory never deletes the task's leftover files, so stale output files named AST plus the task ID pile up. Those files should be removed on cleanup, while .tif and .bmp images in the same directory must be kept.

The loop over Directory.GetFiles(currentAutoDir) has two faults. The extension test uses "!= .tif || != .bmp", which is true for every file, so images are never protected. The prefix test calls StartsWith on the full path that GetFiles returns. That path starts with the directory, not with "AST{ID}", so the prefix never matches and nothing is deleted. The broken extension guard goes unnoticed only because the prefix check stops everything. Fixing the prefix alone would begin deleting images too, so both conditions have to change together.

I'll switch the extension test to && and apply StartsWith to Path.GetFileName(autoFile). The BB and FIL cleanup routines elsewhere have the same prefix fault, and BB also has the same || fault, so they change in the same way. A test should put ASTn.txt, ASTn.tif, ASTn.bmp and another task's file in the directory, then check that only ASTn.txt is removed. Extension matching stays case-sensitive, so .TIF files are probably not protected. That needs a look.